When the advertising recipient source is set from code, the radio group on the advertising form highlights the wrong option: existing persons, Excel file and the remaining source don't line up with their buttons. The selected button should always match the active source and visible panel.

Right now the method that applies a recipient source sets rgAdvertisingRecipientSource.SelectedIndex to 0 for ExistingPerson and to 1 for anything else. The radio group evidently has three entries, probably in the order: the other source at index 0, Excel at 1, existing persons at 2. So the current mapping is wrong in two ways. It picks the wrong button for existing persons, and it cannot tell Excel apart from the third source. That leaves pnlAdvertisingPersons or pnlAdvertisingExcel visible while a different button is checked. If a change handler reacts to the index, it may also push the wrong source back.

I'll map the enum with a chained conditional: ExistingPerson to 2, ExcelFile to 1, and anything else to 0. Keying the radio items by enum value would be sturdier, but the mapping must mirror what GetSelectedAdvertisingRecipientSource reads. I still need to check that method and the designer item order so the two directions agree. The panel visibility logic stays as it is. A test should set each source and assert that the read-back source equals it and that only the matching panel is visible.